Sound playback misbehaves in several ways. A sound played with a `from` offset and a repeat count replays from the wrong place instead of going back to its start point. An endless play (`repeat=0`) followed later by a play with a finite count keeps looping forever. Playing a sound whose file failed to load, with `wait=yes`, never returns, so the script hangs. Fading up from silence never rises, and fades can stop short of their target level. Repeats should honour the requested range and count, a missing sound should not block the script, and fades should reach their level.

Several problems show up here, all in how playback state and volume are tracked. In `PlayAudio`, `Repeat == 0` sets `Infiniterepeater = true`, but the other branch only assigns `this.Repeat`. It never clears the flag. So after one endless play, every later play of the same object still loops forever. The zero case also never stores `Repeat`. `SoundRepeater` only resets `time` when `From <= 0`. With a positive start offset, a replay does not go back to `From`. I want `Infiniterepeater` set both ways, `this.Repeat` always stored, and the repeater always seeking to `From` before it calls `Play()`.

The hang with a missing file comes from `playStatus`. `Play` starts the coroutine and only then sets `playStatus = true`. When `AudioObject` is null, `PlayAudio` logs and does nothing, so nothing ever marks the play as finished. The fix has two parts. I'll set `playStatus = false` in that null branch. I'll also move the `playStatus = true` assignment ahead of `StartCoroutine`. The coroutine runs its first stretch immediately, so if the failure happens before its first yield, a later assignment would overwrite the false with true. A `wait=yes` caller, which probably polls this flag, would then block forever.

`fadeaudio` works on a dB scale. When the start volume is 0, its dB value comes from a log of zero. Lerping from that start gives nothing usable, so a fade up from silence never rises. The fade-down path already avoids log of zero by going linear over the last stretch, but the normal path has no such guard. I'll add a branch for `start <= 0` that lerps linearly from `start` to `end`. I'd rather do that than clamp the start to some small floor. A floor would mean picking an arbitrary dB value, and it would give a sudden audible onset. I'll update the summary comment to mention the linear case.

The loop timing is also off. It advances `i` by `step * Time.deltaTime` and then yields `WaitForSeconds(step * Time.deltaTime)`, which makes a frame's wait depend on the fade rate. Since `i` already advances by frame time, yielding `null` each frame is enough. The loop exits as soon as `i` passes the end, and the last value it wrote is from the step before. So I'll set the volume to `end` exactly after the loop, before clearing `fadeStatus`. While I'm in this file, the `WWW` in the loader is never disposed on either path. I'll dispose it after the error `Result(null)` and after handing over the clip.

A script-level test should cover each of these. It should open a short tone, probably about a second long, and a sound whose file doesn't exist. It plays the tone endlessly, waits, and stops it. It then plays it from 0.5 with `repeat=3` and `wait=yes`, which checks the replay range, the count, and that the earlier endless flag is cleared. It plays the missing sound with `wait=yes`, which must return. It fades the tone off instantly, plays it endlessly, and fades it on over one second. After half a second, the total run time should fall in a bounded window, and the volume should sit partway up, not stay at zero.